Several handlers in this form use local variables whose names say nothing about what they hold: myResult for a parsed column width, s for the RST default being edited, and num and flag in the country-worked check. Anyone reading or changing this code has to trace each use to understand it, and the country check in particular is hard to follow. Rename these locals so their purpose is obvious at a glance. Behaviour must stay exactly as it is: same prompts, same defaults, same column widths, same "new country" indication.

The code works, but a handful of locals carry placeholder names. In the column-width restore loop, myResult receives the output of int.TryParse on the saved preference string and is then assigned to the column's Width. In the CW, Phone and Digital menu handlers, s is seeded from Variables.RSTDefaultCW, RSTDefaultPH or RSTDefaultDIG, passed by ref to InputBox.Display, and written back only if its Length is greater than zero. In the country-worked check, num holds the result of FindString on whichever band list matches Variables.currentBand, and flag records that the entry text is long enough to search.

The issue is purely readability. The country check is the worst: a reader sees "if (num <= -1) { if (flag) ..." and has to scroll up to learn that num is a list index and flag means a country was typed. The existing comment even refers to num by name, so it reads as a note about an opaque variable rather than about the logic.

I'll rename myResult to parsedWidth, s to rstDefault in all three handlers, num to countryIndex and flag to countryEntered. I'm keeping rstDefault the same in all three handlers rather than choosing mode-specific names, because the handlers are parallel copies and uniform naming makes any divergence between them stand out. I'm deliberately not merging the three handlers into one helper or turning the chain of band ifs into a switch or lookup, even though the repetition invites it; that would change structure, and the goal here is a rename that a reviewer can verify mechanically without rethinking behaviour.

The edge cases are all about not disturbing existing behaviour. The ref argument to InputBox.Display must be the renamed variable so the edited value still flows back. The empty-reply guard must still test the renamed variable's Length so a cancelled or blank box keeps the old default. In the country block, countryIndex must still start at -1, since the comment notes it stays -1 when currentBand is none of the six bands and that case still flags an entered country as new; countryEntered must still start false and only become true inside the inner length check. The outer and inner length checks are duplicated; I'm leaving that as is.

Besides the code, the comment that mentions num needs to say countryIndex so it stays accurate. These are locals, so nothing outside each method refers to them, and no other file has to change. I'll check that none of the new names collide with a field or another local in the same scope; rstDefault and countryIndex are probably unique, but it's worth a compile to confirm.

A test, or a manual check if the form isn't covered, should pin down that behaviour is unchanged: a saved numeric width is applied to its column and a non-numeric one is ignored; each RST menu item keeps the previous default on an empty reply and stores a non-empty reply; and the country check shows lblNew when a typed country doesn't prefix anything in the current band's list, as well as when currentBand is none of the six bands.